The estimated stock column (QTESTM) in the product queries shows 0 for users whose team has no default branch. In that case the team branch code arrives as an empty string rather than null. The lookup never falls back to the profile's default branch and matches a branch code of ''. Users without a team branch should see the stock of the profile's default branch, in both places where this column is built.

The QTESTM subquery reads TMVOFILIPROD and filters FILP.CDFILI with IFNULL applied to two literals built from MDN_GlobalVars.Usuario.Equipe.FilialPadrao.Codigo and MDN_GlobalVars.ParametrosPerfil.FilialPadrao.Codigo. Both values are concatenated inside quotes, so the first argument is always a string literal and never SQL NULL. IFNULL therefore never falls back. When the team has no default branch, the C# value is probably empty, so the literal is '' and the query compares CDFILI to ''. No row matches, and the outer wrapper yields 0.

I wrap the team literal in NULLIF(...,'') so that an empty string becomes NULL and IFNULL returns the profile branch. That keeps the change inside the SQL text at both occurrences, which use identical fragments.

The alternative is picking the branch in C# before building the string. That would also work, but it means touching the surrounding builder logic in two methods for no real gain. If Codigo can actually be null in C#, concatenation still gives '', which NULLIF also handles. A whitespace-only code would not be caught; I don't expect that, but it may be worth a look.

A test should run the query with an empty team branch and a valid profile branch and check that the profile branch's stock appears. A second case should check that a non-empty team branch is still preferred.